The message box overload that takes a Windows Forms owner and a form icon ignores both. The dialog opens unowned, so it can fall behind the host window and has no parent relationship, and it never shows the supplied window icon. Callers passing these values should get a dialog owned by that window and showing that icon, still centred on screen.

The private Create overload that takes an IWin32Window owner, the texts, the buttons, the content icon and a form_icon builds a MessageBoxExInfo from only the title, text, icon and buttons. It hands that to the info-based Create and returns the result. The owner and form_icon are dropped, and the doc comment on the public Show says so outright. The info object has no slot for a Win32 owner handle. So rather than widen MessageBoxExInfo, I'll keep the window the info-based Create returns and set both values on it afterwards.

A WinForms owner is only an HWND, so the WPF Window.Owner property can't take it. Setting WindowInteropHelper(window).Owner to i_owner.Handle is the usual bridge. It has to happen before the window is shown, which holds because display is called later. Both values may be null, so each assignment is guarded and a null leaves the window as it was. The Show doc comment also needs rewording. A test should check that the helper's Owner equals the supplied handle, that Icon is the passed form_icon, and that passing nulls doesn't throw.